The Dracula attack state still reaches the shared managers through their old entry points: the lowercase stage-manager instance, the particle manager's old creation call, and a dedicated dummy-move pool. Those managers now expose a single consistent API and one main pool. The Dracula state needs to follow them so it builds and behaves as before: warning marks, the move-attack dummy and skill effects all still appear.

Right now StateDraculaAttack reads the base position through GameStageManager.instance and creates the "ExclamationMark" and the skill effect with GameParticleManager.Instance.OnCreate. The skill effect is placed in a loop with rotations of n * 10 degrees around y. For the move attack it spawns "Dummy" from GamePoolManager.Instance.DummyMove_Pool. The managers are being unified around Instance, Spawn and a single MainPool, so every call site has to move with them. The other attack and skill states are switching to the same names. I'm only renaming call sites, so the arguments stay the same: positions, the rotation, the szSKillEff name and the "Dummy" key. The null checks after spawning also stay as they are.

One thing I should check is whether MainPool actually holds the "Dummy" prefab. The code returns that dummy later, probably through a Despawn, and wherever that happens it has to go back to MainPool too, or it ends up in a pool that no longer exists. I need to find that path. The exclamation mark is still dereferenced without a null check, which matches the current behaviour. A test should pin down three things. The mark has to appear above the gauge, offset by 0.3 on y, and be parented to it. The dummy has to spawn from and return to the same pool. The skill effects have to spawn with their rotations.